LogLevel has several spellings for each of its four levels, so call sites mix Warn, WARNING, Exception and the like, and a saved level may come out as any of them. I want one name per level, used everywhere, so logs and code read consistently.

Today LogLevel declares aliases beside Debug, Info, Warning and Error: All, Information, Warn, Exception and upper-case copies. They share values, so Serialize, which probably writes the enum's name, may emit any of them. That is why the reader's switch also accepts "ALL", "EXCEPTION", "INFORMATION" and "WARN". I am deleting the aliases rather than marking them obsolete, so that the compiler forces every caller onto the canonical names. Each caller then moves across: AddException(LogLevel.ERROR/Exception/EXCEPTION) becomes Error, Warn becomes Warning, Information becomes Info, and All and DEBUG become Debug.

Once only four names exist, the reader only needs four cases. Any other text, including an alias spelling already in a stored file, takes the unrecognised path. That path keeps the previous entry's level, or Error for the first entry. Whether stored files with old spellings exist still needs a look. A test should round-trip every level through Serialize and the reader. It should also pin the fallback for unknown text, including the first-entry Error case.